The metadata test that checks referential integrity between the tables that make up a document type's attributes has two problems. First, if two relations point at each other without ever reaching the root table, the chain walk loops forever and the test run hangs. Second, when a chain is broken, the error looks up and reports the wrong table. It treats a list position as if it were an LDTABLE ID, so the message names the wrong table or says "Не найдена таблица". The check should always finish and should report the actual table involved.

The test numbers the tables by position: the root table with ID 38 is position 1, and each table found from the tables list takes positions 2, 3, and so on. The relations use these positions, not table IDs. For each relation, the code starts from relation.Value and repeatedly follows the first relation whose Key matches the current position, stopping when it reaches position 1. Nothing tracks where the walk has already been. If A points to B and B points back to A, the walk bounces between them forever, and the comment above the loop admits this. On the failure path it calls ldTables.FindByID(relation.Key), which passes a position as a table ID. As a result the reported table is usually unrelated or missing.

For the ID problem, intNames already maps positions to names, but to get the row and report a real ID I need the position-to-ID mapping too. I'll keep a parallel SortedList<int,int> intIds, filled at the same points as intNames: 38 at position 1 and tableId at each index. Then I can use intIds[relation.Key] both for the lookup and for the "ID=" and "rootID=" text. Reusing intNames would give the name but not the ID the messages print, so a second map is simpler. Indexing intIds should be fine as long as relation.Key is always a position that was registered. That depends on how relations is built, and I still need to check that a position without a table can't get in, or the indexer will throw.

For the loop, I'll keep a visited set seeded with the starting position and only follow relations whose target hasn't been visited yet. I filter inside the Where instead of breaking when a visit repeats. That way, if a node has several outgoing relations, an unvisited branch is still tried before the walk gives up. When nothing unvisited is left, the code falls through to the existing error branch, so a cycle is reported as broken integrity instead of hanging. lastPrimary in the message stays a position, and I leave that as it is.

Tests should cover three things. A two-node cycle that never reaches position 1 should return a single error instead of hanging. A broken chain should report the table's real LDTABLE ID and name, not the one whose ID equals its position. A valid chain should still produce no error.